The main window tests do not cover three everyday paths. The first is importing a log from a folder outside the working folder. The second is opening a report layout listed in the file view. The third is the About box. Any of these could break without a test failing.

We want tests that check three things:
- An imported log lands in the working folder under its source folder's name, and its data lands in MySQL.
- A .rpt file opens in the report viewer with the right title and source.
- The About box shows the program version and the instrument firmware name, and closes properly.

Today the only main window test that looks into MySQL is the one that selects hd32_3.dlg, waits for its tables and infonet row, and then deletes them. It counts rows through a local lambda, conta. That lambda opens a connection to db_renvifen on the test server and returns ExecuteScalar as a Long. The new import test needs the same kind of count, both to wait for the import and to check the rows. Copying the lambda into a second test would leave two connection strings to keep in step. I would rather lift it into a private shared function, Conta, on the test class. The existing test then calls Conta where it called conta. Its assertions and the waiting loop stay exactly as they are.

For import, I build a source folder under the temp path with a unique guid name and a subfolder named site_b. I copy the bundled data/logs/hd32_3.dlg into it. I make a sibling "work" folder the CartellaDiLavoro, so the source and the working folder are clearly separate. The expected table name, data_site_b_hd32_3_dlg, probably comes from the folder name plus the file name. That is why the subfolder name is fixed and not random. A previous run may have left tables or an infonet row behind, so before starting I drop data_site_b_hd32_3_dlg and chart_data_site_b_hd32_3_dlg and delete the matching infonet row. Without that, the wait would end at once on stale data.

I drive the import the way a user would. I click TSB_Import and take the single open FormImport. I point its ExpTree1 root at the source folder, select hd32_3.dlg in its Lv1 and click TSB_Dump. Setting the tree root probably fills Lv1; that needs a check if the Single call fails. The work runs on background workers. So, like the existing test, I poll up to 300 times with 100 ms pauses, until infonet has the row and no BackWorkers entry is busy. Then I assert two things: the file exists under work/site_b, and the data table holds 53 rows. Finally I close the form and delete the temp tree.

For the report path, I write a dummy Rich_Prod.rpt containing only "layout" into a fresh temp folder and make it the working folder. I reload the list with CaricaDirectory and wait briefly, then select the file and click NewToolStripMenuItem. The test expects a single FormVisualizzaReport titled Dizionario.StringaTesto(272), with CrystalReportViewer1.ReportSource equal to the full path. It does not check that the layout renders. The file's content is not a real report, so the test only pins down which file is handed to the viewer.

The About test clicks AboutToolStripMenuItem and finds the FormAbout. It checks that Label2 contains the assembly version of the FormAbout type and that Label4 contains NomeFirmwareA. Clicking Button1 must leave the form disposed, not merely hidden.

All three tests start from Avvia(), like the others. The import and report tests use unique temp folders, so a failed run does not poison the next one. The import test's MySQL cleanup happens up front for the same reason. One limit remains: if an assertion fails, the temp folders are not deleted. That is tolerable because the names never repeat.